When the plug-in is unloaded, its "Norvimex: Ввести пароль" menu button and its subscriptions to cheque printing, screen changes and order changes stay registered with the front, so callbacks can keep reaching a disposed plug-in. Everything it registers should be released when it is disposed. Separately, switching screens should drive the KPI window: an order edit screen makes that order current and shows the window when the order qualifies, and any other screen clears the current order and hides the window. A failure here should be logged, not thrown into the host.

The constructor calls AddButtonToPluginsMenu and subscribes to CashChequePrinting, ScreenChanged and OrderChanged, but it drops every IDisposable these return. Nothing can undo the registrations later, so after disposal the front still holds the button callback and the observers. I will push each returned handle onto a subscriptions stack as it is created. The button registration needs wrapping too, not only the three notifications. Dispose then has to pop and dispose them, probably in reverse order. I still need to check that Dispose really does this and that the stack is created before the constructor uses it.

The plug-in subscribes itself to ScreenChanged, so it needs an OnNext(IScreen). I want that handler to reset current_order to Guid.Empty on every call. If the screen is an IOrderEditScreen, it takes the order's Id and asks CheckOrder whether the window should appear. It then logs the decision and calls Application.Current.Dispatcher.Invoke with m or n. Those two names are unclear; I read them as the show and hide actions. Resetting first means a non-order screen always hides the window and leaves no stale order behind. Dispatcher.Invoke is needed because notifications can arrive off the UI thread.

I wrap the whole handler in try/catch and log through _logger.Error. A null order, a missing Application.Current or a failure in CheckOrder should not break the host's screen notification stream. A test should drive the host harness: press the button, raise an order edit screen, raise an order change and a cheque print. After disposal, the host's stored button and printing handler should be null, showing every registration was released.